The threat protection container view model no longer builds because the threat protection UI state type it checks against has its home in LorbeRel.Core.Messages.ThreatProtection. It needs to build again and still show the filled threat icon: Warning when threats are detected, Neutral when protection is disabled.

The icon-mapping method in ThreatProtectionContainerViewModel pattern-matches the incoming state against ThreatProtectionUiState.ThreatsDetected and ThreatProtectionUiState.ProtectionDisabled. It spells both out in full under LorbeRel.Core.Models.ThreatProtection. Both cases set IconType to ThreatDetectedFilled. ThreatsDetected sets State to Warning and returns early. ProtectionDisabled sets State to Neutral. The type now resolves under LorbeRel.Core.Messages.ThreatProtection, so the old qualified name no longer binds.

I'll keep the fully qualified form and only change the namespace segment, rather than adding a using directive. This file already has a State property and a State type in play, so a broad import risks another ambiguous name. Other view models in this sweep are also tightening qualification with global:: and aliases for the same reason. The logic does not change.

Tests should pin down that ThreatsDetected gives ThreatDetectedFilled with Warning. They should check that ProtectionDisabled gives ThreatDetectedFilled with Neutral. They should also check that any other state still falls through to the rest of the method.